After the player moves to a new map, the main screen keeps the layout it had on the old map. Entering the country war map should bring up the war overlay with its crystal status and shop, so the screen must adapt to each map as it loads.

EnterMap in World clears the roles of the last map, rebuilds the main player's role object with a MainPlayControl, records it in roleObjects under the player's Sn and calls Application.LoadLevel. Nothing then tells the main UI that the map has changed. Whatever decides whether the country war overlay on MianFaceUI should show is never run again after a switch. So after RequestEnterWar, World.IsCountryWar() can be true while the overlay is still hidden.

I'll have EnterMap call MianFaceUI.instance_.OnDetailUIAfterLoadLevel right after LoadLevel. That keeps the map-entry path as the one place that knows a switch happened, so the UI doesn't have to poll the map id. instance_ can be null when the main screen hasn't been created yet, so I guard against that. The handler itself probably still needs work so it shows or hides the war overlay from World.IsCountryWar. A test should enter the war and check that mainFaceCountryWar becomes active and shows the crystal HP bars and score.